After a collection is deleted, the signed-in user's collection list should no longer show it. The code and its comment currently treat the deleted record as something to keep. Refreshes should also filter on record state 0 for the modes that load the full or appended list.

After deletion, the method calls DeleteUserCollection and converts the returned record. It then passes the record to AddOrUpdate and raises a Deleted record-changed event. The comment says the record is written back, so the entry stays in the list. The intended behaviour is the opposite: AddOrUpdate should drop an entry whose record is no longer available. I keep the AddOrUpdate call rather than adding a separate removal here. That way every path that applies a returned record updates the list the same way. I still need to check that AddOrUpdate really removes such entries, and fix it there if not. The comment should then describe that.

In the refresh code, the record-state filter of 0 is keyed on ExcludeFirstChunk and Reload. The refresh modes are now Append and ReplaceExisting. The login handler calls ReplaceExisting where it used to pass Forced. So the condition needs the new mode names, or the filter silently stops applying. Tests should show that a deleted collection leaves the list and raises a Deleted event. They should also check that Append and ReplaceExisting refreshes send the record-state filter.